Every mesh getter in this class (360 and 180 sphere, cylinder, plane, LiGuang and cube, each with a left and a right eye) repeats the same inline logic. It checks whether the cached mesh is missing or its scene object is gone, rebuilds it, stores it back into the backing field and returns it. With twelve near-identical one-liners, it is easy to assign to the wrong field or skip the check when another mesh kind is added. I want the "rebuild after a scene load" rule kept in one place. Every getter must behave exactly as it does now.

Each property getter currently calls the private static Gone, which treats a mesh as needing rebuilding when the reference is null or its OrgMeshObj is null. That matches the comment that objects belong to the scene that made them. When Gone is true, the getter assigns a fresh instance to its backing field and then returns the field. The left-eye getters use the parameterless constructor. The right-eye getters pass the corresponding left getter and RightName of it. The duplication is not only in the null check but also in the assign-and-return, and the field name appears three times per line. That is where a copy-paste slip would hide.

The obvious alternative is to leave Gone as it is and keep the statements inline, but that does not remove the repeated assignment. A base-class property or a dictionary keyed by type would be heavier and would change how the fields are stored. I will instead turn the predicate into a generic helper, Make<T>, that takes the backing field by ref and a factory delegate. It performs the same null or OrgMeshObj check, assigns the result of the factory when needed, and returns the field. The constraint T : PBaseMesh lets it read OrgMeshObj and return the concrete type, so no getter needs a cast, and the compiler can infer T from the ref argument. Passing a ref requires the backing members to be plain fields, which they are used as now. The comment about scene ownership stays on the helper.

Behaviour has to be identical. The condition is the same expression, and the factory runs only when it is true. The right-eye lambdas still call the left getter inside the factory, so a gone left mesh is rebuilt first, just as before. When the right mesh is still alive, the left getter is not touched by the right getter, which also matches today's order. If OrgMeshObj is a Unity object, the == null comparison keeps its destroyed-object semantics because the expression is unchanged.

One cost is new. The right-eye lambdas capture this, so each access probably allocates a delegate even when nothing is rebuilt. The left-eye lambdas capture nothing and are likely cached by the compiler. These getters are presumably not in a tight loop, but it is worth a look at the callers. If it matters, the right-eye factories could become cached instance delegates later.

Gone is private, so any other use can only be in this class. The rest of the file still needs a look before I remove it, in case something outside these getters calls it. RightName is unchanged and still used by the right-eye factories. No callers change, since every property keeps its name and type.

A test should pin down the following. Repeated reads of a getter return the same instance. After the mesh's OrgMeshObj becomes null, which simulates a scene load, the next read returns a new instance and stores it. A right-eye getter builds its mesh from the current left mesh, and rebuilds the left one first if that one is gone. Covering one left/right pair per mesh type guards against a getter wired to the wrong field.